The card-dealing form builds with compiler warnings and carries small bits of clutter. A `DialogResult` gets captured from a message box and then never read. Four card-image assignments end in a stray second semicolon. The sorting routine declares an integer it never uses, and the click-to-hand mapping declares coordinate variables that are never assigned or read. One comment calls a value in the range 0..51 a "single digit number", which is misleading. I want this cleaned up with no change in behaviour, so the build output is quieter and the code reads accurately for the next person.

When the picked hand already holds 13 or more cards, the current code shows a "Deal Error" message box. It stores the result in `valid` and returns without ever looking at it. Since the box offers only OK, the result carries no information, so I simply call `MessageBox.Show` and discard the return value. In the switch that reveals a dealt card for South, West, North and East, each `Image` assignment ends with `; ;`. The extra empty statement is harmless, but it looks like a typo and some analyzers flag it. I trim it to a single semicolon in all four cases. The comment in the put-back routine says the card is identified as a "single digit number from 0..51", but `suit * 13 + index` can clearly have two digits. I reword it to "single number".

The unused locals are `holder` in the hand-sorting loop, and `startx`, `starty` and `indexy` in the point-to-hand code. These are what produce the "declared but never used" warnings. Before dropping `holder`, I need to confirm the sort body really never touches it. It may have been intended as a swap temporary, and the sort may now swap another way, probably through `cardvalue`. If any of these names is referenced further down in their methods, removal would break the build, so the compiler is the check. `indexx` stays because it is computed from `point.X - 388` and used.

I deliberately don't refactor anything else here, such as the repeated per-hand switch or the hard-coded pixel offsets. Mixing those in would make a cleanup harder to trust. There's nothing new to test. The existing behaviour should hold: the full-hand message still appears and returns, cards still render, sorting and click mapping are unchanged. A clean build with fewer warnings is the main evidence.